Running clearwelds on a general-arrangement drawing that has no views should do nothing. It should not fail, and it should not try to delete anything. Today the empty view collection is not handled. The existing test for autoweld on such a drawing should also cover clearwelds, so this case stays pinned down.

In the weld-clearing code, doe comes from drawing.GetSheet().GetViews(), and the code then goes on to report progress per view. It uses integer division, for example a maximum of 100 over 3 views gives 33. When the sheet has no views, that step probably divides by zero, or at best it walks an empty set after doing setup. The example model's drawing 106 has no views. My fix is to return an empty string as soon as doe.GetSize() is 0. This is simpler than guarding the division itself, and it makes clear that an empty sheet has nothing to clear.

For the test, I extend the existing test that switches the active drawing to 106. After autoweld prints its message asking the user to select views, I run clearwelds on the same drawing. The test asserts that model.Printed contains neither "Exception" nor "Delete". That shows the command finished quietly and removed nothing. I also rename the test so its name covers both behaviours.